In the job level details shown by the keyboard-input UI, a job level value that reaches the maximum is centred and its slash is hidden, which is intended. But when the same text later shows a value below the maximum, the slash comes back and the number stays centred instead of returning to its normal position. This happens in both the current job and the job info displays. Below-maximum values should look the same whether or not a maximum value was shown before.

Both job level detail setters work the same way. They write the value into currentText. If value >= max, they hide slashText, set currentText.alignment to TextAnchor.MiddleCenter and return early. Otherwise they re-enable the slash and refresh maxText. The below-max branch never touches alignment, so after the text component has been centred once it stays centred. A comment in the current-job setter already notes this. The info setter has the same flaw. I could hardcode a "normal" anchor in the below-max branch, but I don't know what each prefab's text is set to, and the two panels may differ. It is better to remember whatever alignment the text had before the first time I centre it, and to restore that value.

I'll add one nullable TextAnchor field per panel, currentJobLevelDetailsValueAlignment and infoJobLevelDetailsValueAlignment, and I'll record each only while it is still null. If a maximum value arrives twice in a row, the stored value must not be overwritten with MiddleCenter. When no maximum has been shown yet, the field is null and the alignment is left alone, so that path behaves as it does now. Keeping separate fields matters because the two panels use different Text components. A test should show a max value, then a lower value, and check that the original alignment is back and the slash is active. It should also show max twice before a lower value and check that the original alignment still returns rather than centre.